The LevelData helpers are hard to read because their locals have generic names like num, num2, num3, mode2 and result. That hides what each value means. In GetStarsByLevelMode, for instance, nothing tells you which value is the star cap and which are the time thresholds. A few methods also store a value in a local only to return it on the next line. I want the names to say what the values are (star counts, time bounds, lock offsets, sums) and the needless temporaries dropped, so the star and lock logic can be checked by eye. Behaviour must stay exactly the same.

LevelData turns config nodes into gameplay numbers. GetLockLevelForMode looks up a mode's node by the key "mode_" plus the mode's integer value and reads "level_lock_plus". It adds that to the level's number_real and clamps the result to the count of _levels. It then resolves the real number back to a level and returns its number, or 0 when no level has that real number. GetStarsByLevelMode reads "stars", "time_1" and "time_3", takes the smaller of the two times as one threshold and the larger as the other, and maps user_time onto a star count. Every local in there apart from node is called num, num2 or num3, so the reader has to trace each one back to its GetValue call to learn what it holds.

This is a naming problem, not a logic problem, so I keep it to renames and inlining. In GetStarsByLevelMode, num3 becomes max_stars, num becomes min_time and num2 becomes max_time. I also give min_time and max_time their values where they are declared, instead of setting them to 0f and overwriting them straight away. In GetLockLevelForMode, the mode2 temporary goes away because the cast can sit inside the string concatenation. num becomes lock_plus, and I return the conditional directly instead of going through number. GetNode's parameter num becomes level_num to match the public methods that call it. HasDefaultStars gets time_1 and time_3, named after their config keys, and MaxStarSumForLevel's accumulator becomes sum. GetMinTimeByLevelMode, GetMaxTimeByLevelMode and MaxStarCountForLevelMode each drop their result local and return the conversion directly.

I considered going further while I'm in here. The switch in GetStarsByLevelMode has redundant checks: in case 2, after user_time <= min_time returns, the check user_time > min_time is the only way left, except for NaN. In case 3 the checks could likewise be collapsed. Simplifying them is tempting, but a NaN user_time currently falls through to the break and whatever follows the switch. Collapsing the conditions would change what happens in that case. So I leave the branch structure exactly as it is and only rename. For the same reason I leave the order of work alone: the node lookup, the HasDefaultStars call and the mode check against COLONIZATION all stay in place. I also keep the null check in GetLockLevelForMode and the comment that explains why 0 is the fallback.

A few edge cases need care while inlining. In GetLockLevelForMode, the int cast of mode inside "mode_" + (int)mode still produces the integer text, not the enum name, because the cast binds before the concatenation. Dropping that cast would change the lookup key, so it has to stay. The inlined returns in the min/max time getters keep the explicit float cast on Convert.ToDouble. In GetStarsByLevelMode, min_time and max_time must still be computed before the HasDefaultStars early return. Otherwise a malformed "time_1" or "time_3" value would throw in a different place, or not at all.

Nothing else needs to change. The only parameter I rename belongs to the private GetNode, and C# callers can only pass it by name from inside this class. Public signatures stay the same, so callers elsewhere are unaffected, though a quick search for any named-argument use of GetNode is cheap.

A test should pin down that behaviour is unchanged. For a three-star node, user_time at or below the smaller time should give 3, a time between the two thresholds 2, and a time above the larger one 1. That should hold even when time_1 is greater than time_3, since the code takes the min and max. A two-star node should give 2 or 1, and a node with both times at zero should return its configured stars. For GetLockLevelForMode, cover a lock offset that runs past the level count and gets clamped, and a real number with no matching level so the result is 0. MaxStarSumForLevel should add up the per-mode maximums.